The update check offers a major update even when the running application is already at the announced version, as long as the stored "Update.Check.Version.App" setting is lower or unset. Users on the current release should not be prompted to update. Other tests also need the fake opener's log path.

Right now the major-update decision compares the downloaded version only with the value in settingsKeeper under "Update.Check.Version.App". That setting is updated when the user handles an update prompt. With a fresh keeper, that value probably sits below the announced version. An application already running that version then still gets an offer to "update" to itself. The fix is to require the new version to be strictly greater than both currentAppVersion and the stored value. The null check on maybeNewVersion stays as it is. Strict comparison matters here. An equal version must not count as new.

For the test, I reuse the existing scenario in which the announced version is 2.1. I build a ManualUpdateCheck for version 2.1 with a fresh Keeper(), download the update info, and assert that PerformMajorUpdate returns null. I also expose the fake opener's opened.txt path through an internal Opened property. Then the main-form test can check which addresses were handed to the opener, instead of expecting error boxes.